When saving a reviewed batch whose batch file cannot be written, the write error is dropped today. Save reports success and the review moves on as if the edits were stored. The user should see the error and stay on the edited page, so changes are not silently lost.

Near its end, SaveChanges resets errMsg and calls batch.Write with it by reference. It then calls DbScannerHelper.UpdateBatches, replaces this.document with the new copy and carries on, and it never looks at errMsg again. A failed write, for example when the temporary copy cannot be created, therefore looks like a successful save. The summary comment even promises false only for failed tag validation. Callers such as the Next toolbar action probably use the bool to decide whether to move on, so returning false is the natural signal. I'll check errMsg right after the write. If it is non-empty, I'll show it through MessageBoxEx.ShowErrorMessage with Application.ProductName and return false before the document is swapped. I keep the UpdateBatches call ahead of the check, as it is today. The doc comment needs updating to cover write failure.

A test should block the write by putting a directory named B1.tmp in the batch folder. It should then edit a grid cell and invoke tbiNext. It should assert three things: the caption still reads page 1 of 2, exactly one message box appears, and that message begins with the batch file path.